Several UI scripts each carry their own private copy of the same null-guarded "set this label's text" helper. Some copies turn a null value into an empty string and others do not. I want one shared behaviour so labels are filled in the same way everywhere.

The alliance tile's Refresh path writes the name, level, member count and recruitment labels through a private static SetText. That helper skips a null Text and replaces a null value with string.Empty. The faction feud tray and the member lineup tile have the same helper, and the lineup tile also has a matching SetActive. The PVP hub panel and the opponent match tile have a variant that assigns the value as is. The duplication has already drifted. I'll route every caller through one static helper in UnityUtils. A shared base class won't work, because these scripts derive from different types: MonoBehaviour in some places and UIScreen in PVPHubPanel.

The shared SetText has to keep the stricter behaviour, meaning it skips a null label and treats a null string as empty, so this tile's output stays the same. I still need to check that UnityUtils has this null handling. Each private copy should be deleted, not left unused. A test should confirm that a null Text is a no-op and that a null value produces an empty string.